Every teleport the dream system performs gives up after a fixed 20 seconds. This covers entering the dream room, returning the player to their origin, the return retries, moving between passage sections, and the other file's return attempts. On slow machines or busy servers, area geometry can take longer than that to load. The teleport then fails and falls back to suspend or retry even though it would have succeeded with more time. The wait should be configurable in the mod's settings, so players and server admins can tune it for their hardware.

Right now StartTeleport passes a literal 20f as the last argument to Teleport.Begin for both directions. When entering the room, a false return leads to SuspendAndReturn. When returning, it leads to RetryReturn. RetryReturn then calls Teleport.Begin again with the same 20f, whether the destination is an offset around run.origin or the fallback point. The other file has the same hardcoded 20f for passage moves and for its return-attempt teleports. So the one number that decides when a load counts as failed is copied across several call sites and cannot be configured.

I'll replace every one of these literals with a single DreamSettings.TransitionTimeout. Then one config entry governs all dream transitions, and they cannot drift apart. I could set a different value per call site, but I see no reason room entry and return should tolerate different load times, and more knobs only confuse users. The setting needs a sensible default, probably 20 to keep current behaviour, and a lower bound. A zero or negative timeout could make Teleport.Begin fail at once or behave oddly, and what it does then still needs a look.

The setting itself has to be declared in DreamSettings and bound to the config. I also need to check whether Teleport.Begin treats the argument as seconds, so the config description says the right unit. A test should confirm that changing the value changes when a stuck transition gives up, and that the default keeps today's 20-second behaviour.